The generated API clients check for rate limiting by casting the response status to an integer and comparing it with the literal 429. This works, but it reads as a magic number and is inconsistent with code elsewhere that uses named HTTP status values. The rate-limit check should say what it means directly, across every endpoint in every API class, and behaviour must stay exactly as it is.

Today each endpoint method logs the response, fires its event, and then tests (int)apiResponseLocalVar.StatusCode == 429. If that is true, it loops over tokenBaseLocalVars and calls BeginRateLimit on each one. StatusCode is an HttpStatusCode enum, so the cast exists only so the code can compare against a bare number. The fix is to compare the enum directly with System.Net.HttpStatusCode.TooManyRequests. That member has the value 429, so the result is the same for every response. I keep the full namespace because the files differ in their using directives and in how they name TokenBase, and the qualified name compiles in all of them without new imports. The alternative of a shared constant or helper would add surface for no gain.

The same pattern appears in this RepositoryApi file and in many sibling API files, including some I have not opened yet. I need to search the whole project for the cast-and-compare form so no endpoint is left with the old style. TooManyRequests may be missing on older target frameworks, so I should confirm every framework the project targets has it.

A test should pin down that a 429 response still calls BeginRateLimit on every collected token, that other statuses do not, and that the response is still returned without throwing.